The poker game's token commands ("set", "add", "remove") crash or throw when the amount given is not a valid integer, for example a typo or non-numeric text. A bad amount should be ignored for a known player, with no exception and no change to that player's tokens or displayed count. Valid amounts should keep working exactly as before.

Right now each of the "set", "add" and "remove" cases looks up the player by name in Players with FindIndex. If the player is found, it calls int.Parse on (string) args[2] and writes the result into the PokerPlayer's Tokens. Any non-numeric or out-of-range text makes int.Parse throw, so one mistyped command can bring down the handler. The player check already guards against an unknown name, and the natural fix is to guard the amount the same way. I'll fold an int.TryParse into the existing if condition and reuse the parsed value. The amount variable gets declared in "set" and then reused with out amount in "add" and "remove", which is fine because the switch sections share one scope, the same way temp already works.

Behaviour for valid input stays the same: the UpdateTokens refresh on the PokerInfo still runs, and "remove" still reaches its Tokens < 0 handling. With a bad amount, nothing changes and no UI update happens. A test should cover non-numeric and overflowing amounts for each command (tokens unchanged, no exception), plus a valid amount for each, including a "remove" that goes below zero.